Whether a failing SynView call throws an exception or only returns its nonzero status is controlled by one global switch, g_bThrowErrorEnabled. Today that switch is reached through a holder called Module1, a name that says nothing about its purpose. Callers have to know this odd name to turn exceptions on or off, and it reads poorly in every wrapper. The switch should live under a clearly named globals class, LvGlobals, and every wrapper class should consult it there. The throw-or-return behaviour itself must not change.

Every wrapper method in LvBuffer follows the same pattern. It calls into SynViewDll, casts the status to int, and then throws LvException if Module1.g_bThrowErrorEnabled is set and the status is nonzero. The exception message is the qualified method name, such as "NorbeNor::SynView::LvBuffer::Queue", followed by LvLibrary.GetLastErrorMessage(). Otherwise the method returns the status. The class summary comment tells users about the same Module1 switch. LvModule, LvSystem and LvEvent use the same check in their own style.

The problem is only where the switch lives. Module1 is an unclear name for a process-wide setting that users are expected to toggle. I am moving the flag to LvGlobals and pointing every check at it, including the summary comment, so the documentation matches the code. In LvEvent, the success comparison also takes LVSTATUS_OK from LvStatus instead of SynViewDll, so the status constants sit with the other shared definitions rather than the P/Invoke class. I am not introducing an accessor method or an instance-level setting, though the pattern could invite that. The checks are plain static field reads spread across many files, and a one-for-one substitution keeps the semantics identical with the least risk. Any user code that still writes Module1.g_bThrowErrorEnabled will need updating, and I still need to check whether a forwarding member should remain for a transition period.

GetEnumStrByVal differs from its neighbours. The native call currently passes 0L as the trailing fixed argument and casts the result to int. I am changing the call to pass IntPtr.Zero and to take the result without a cast. This matches a declaration in SynViewDll whose last parameter is pointer-sized and whose return type is already int. That declaration is in another file, and I need to confirm it really has that shape. If it does not, the call will either fail to compile or marshal the wrong width on one of the platforms. The 2048-character StringBuilder and the Capacity passed as the size stay the same.

Some behaviour stays exactly as it is. GetEnumStr and GetEnumStrByVal assign SymbolicName from the builder before the status check, so the out string is written even when the call fails. Open and Close only update the handle, and in Close null the Buffer reference, on success. The exception is raised only afterwards, and only when the flag is set. Because the message is built from GetLastErrorMessage right after the native call, the ordering matters, and none of these methods gain any intervening library calls.

Beyond this file, the same substitution has to reach LvModule, LvSystem, LvEvent and the other wrappers. Whatever class previously declared g_bThrowErrorEnabled has to give up the field, or forward it, so there is one source of truth. Sample code, documentation and tests that toggle the flag need the new name. A search of the project for leftover Module1 references and for SynViewDll.LVSTATUS_OK should come back empty when I am done.

A test should pin down both modes. With LvGlobals.g_bThrowErrorEnabled true, a call that fails, such as Queue on an invalid handle, should throw LvException. The exception should carry the same nonzero code and a message beginning with "NorbeNor::SynView::LvBuffer::Queue: ". With the flag false, the same call should return that code without throwing. A separate case should cover GetEnumStrByVal with a valid feature and value. It should return 0 and a non-empty symbolic name, which shows the IntPtr.Zero argument marshals correctly.